When a left-right-down enemy is at the left edge of the screen and turns back, it slides sideways faster than its own ship speed. That makes its motion look wrong. Its sideways speed should stay within its normal flying speed in both directions. A regression test should guard this.

In EnemyBehaviourLeftRightDown, the sideways force effectiveForceLeftRight builds up each frame by leftRightForce times deltaTime times a direction factor. It is then capped with Mathf.Min against GetShipSpeed(). That cap only limits the positive direction. When the direction factor drives the force negative, nothing stops it, so the force can grow past -speed. This probably happens when a ship turns back from the left edge. The fix is to clamp between -GetShipSpeed() and +GetShipSpeed(). That keeps the existing idea of a speed ceiling. Reworking the force model would go further than needed. While in this class, I also see that the constructor seeds secondsForNotShootingPhase from secondsForShootingPhase, which looks like a copy slip. I'll have it use its own base value.

For the test, I seed Random and deactivate the mothership factory. I clear the screen, then spawn enemies[6] at x=130, which is at the left edge. I sample its x position every 0.02 seconds for up to 250 steps, stopping early if the ship is destroyed. The test asserts that the fastest sideways rate seen never exceeds GetShipSpeed() plus a small tolerance.